Tidy two small spots in the dialog helper code. Themed spells out the full System.Windows.DependencyProperty name even though it is in scope, and the button colour check binds a variable that is never used. Both add noise and probably an unused-variable warning.

Right now Themed takes its dependency property as System.Windows.DependencyProperty. The same method already uses FrameworkElement without a namespace, and the file also refers to Control and Brushes, so System.Windows is probably imported. The long name is just clutter and can drop to DependencyProperty. Further down, the foreground choice tests `color is { } c`. That pattern binds c, but neither branch ever reads it. All it really checks is that color has a value. An unused pattern variable like that usually draws an IDE hint and hides what the check means.

I'm using `color is not null` instead of reaching for c or adding a HasValue call. It says the intent plainly and works whether color is a nullable struct or a reference. Behaviour stays the same: a fixed colour still gives white text, and no colour still routes Foreground to ThemePrimaryFg. Nothing else needs to change. A test would only need to confirm both foreground branches still hold.